When the rally test cannot find its rally line in the chat scroll, the failure gives no clue why. It should report what is on screen at that moment so the failure can be diagnosed. This matters most because the test shares a session with other tests that may leave state behind.

In RallyAndShareTests, the wait for the newest ChatMassItem under ChatScroll is a bare Assert.True over GameSession.Frames. When no line appears, the only output is a false assertion, with nothing on what screen or popup the game was showing. Other assertions in this suite already pass Scene.Screen() as the message, for example the AtHome check after leaving the map. So I'll give this wait the same message rather than invent another diagnostic. The lookup itself stays as it is: the lowest line by localPosition.y, since earlier tests' rallies sit above it.

Other tests in the same session change around this. The world-map scout is now recalled through the march queue, using RowOf and CloseQueue from MarchQueueTests, which become internal for that. A leftover popup or screen from such a flow is probably the kind of thing the screen dump will reveal. The test checks the same things as before and only reports more when it fails.